UI code that needs the semantic brushes, such as window frame, body text, borders, grid lines, bid/ask bars, notifications, masks, security code and market labels, disabled and control surfaces, data-grid headers, alert and flash colours, has no named key to ask for. It has to hardcode "Brush.…" strings, so typos and drift between views and skins go unnoticed. These brush keys should be available as named members beside the existing palette keys, with each one mapped to the exact resource key the skins define. Existing keys and their values must keep working as they do today.

The key class in Weldalio.UI lists palette brushes as static get-only string properties, each initialised to its resource key, with Gray10 mapping to "Brush.Gray10" at the end of that run. After the palette there is a documented mapping from data keys to default palette brushes, for example DataRise to Red6, DataFall to Green6 and CandleFall to Green5. That mapping covers BizKeyList plus "Brush.ControlRise". None of this names the general-purpose semantic brushes the views use, so anything that wants the text colour or the grid-line colour spells the string out by hand.

I'll add one property per semantic brush in the same form as Gray10: a static get-only string with an initializer and, for most, a short summary. I prefer this to constants or an enum because it matches the file's style, so callers can use these members exactly as they already use the palette ones. A lookup by name would also put back the loose strings this is meant to remove.

The property names and key strings don't always line up, and the key string is what matters. The value has to match the resource key in the skins, not the C# name. DataPlain maps to "Brush.Plain". DataWhite and TextHighlight both map to "Brush.TextHighlight". OpacityControl deliberately shares "Brush.Transparent" with the existing Transparent key. HighLightBorder and OtherBorder sit under "Brush.WeldalioTag.". I'll note these shared keys and unusual prefixes in the summaries so nobody "fixes" them later. FlashRise and FlashFall get their own keys, apart from the rise and fall data keys, and NotificationCenterWin10 is kept separate from NotificationCenter, so a skin can colour them differently. QuetionTip keeps that spelling. Renaming the property would mean updating any place that already uses the name, so that is a separate decision.

I'm only adding members. Gray10 and the mapping documentation after it stay as they are. Still, I need to check two things elsewhere in the project. First, every skin resource dictionary probably needs an entry for each new key, or lookups will fail or fall back at runtime. Second, I need to confirm whether any of these keys are meant to join BizKeyList. If they are, the default mapping needs an entry for each one, because its documentation says it holds every key in that list. I'll also check that the key class isn't scanned by reflection somewhere. If it is, the two pairs of shared keys would show up as duplicates.

A test should fix the exact string for each new property, since any typo breaks skin lookup silently. It should assert on purpose that DataWhite equals TextHighlight and that OpacityControl equals Transparent, and that those are the only new duplicates. FlashRise and FlashFall should differ from the rise and fall data keys, and NotificationCenterWin10 should differ from NotificationCenter.

A second, skin-level test would load each shipped theme and check that every new key resolves to a brush. That catches a key added to the code but missing from a theme, or the reverse.